Several test classes each carry their own copy of the same helpers: one that runs game frames until a condition holds or a time limit passes, one that reads a hidden field or property by reflection, and one that collects the text of the message boxes on screen. The copies have already drifted apart, so tests behave differently depending on where they live. The shared test game harness should offer one version of each that every test class uses.

Today each test class brings its own helpers. Every FramesUntil copy loops on TestGame.Frame until the condition holds or a deadline passes, then returns the condition. One copy fixes the deadline at 20 seconds and the others take it as a parameter. The Get copies have diverged. One walks the type and its base types checking fields and then properties. Another checks only fields and throws MissingFieldException. The notice-reading logic, which takes each MessageBox's _message and collapses the word-wrapped whitespace into single spaces, is written out twice, once inside Notice and once as Notices. Any fix to one copy misses the rest.

I will move one version of each into TestGame. FramesUntil takes seconds with a default of 20, which covers the fixed-deadline caller and the ones that pass their own limit. Get takes the more capable form: DeclaredOnly at each level of the hierarchy, fields before properties, and MissingMemberException when nothing matches. That quietly widens the field-only copy to find properties as well. Notices picks out the MessageBox screens with OfType and Select, so TestGame needs System.Linq and Prilerel.Screens.Menu. I will keep the local helpers in each class as one-line forwarders so the call sites stay as they are. The MessageBox alias then has no use and can go. The existing tests that wait on notices should keep passing unchanged, which pins down that splitting on whitespace and rejoining with single spaces still gives the same strings.